The shared state enumeration for documents, fields and table rows cannot hold the states that the ART engine (155) reports, such as a well-read or mixed field, learnt-sample rows, or the results of voting over several samples. Those states get lost or fail to parse. Every ART state should map onto this enumeration without changing the meaning of the existing states.

Today the `state` enumeration ends with `Conflicting`, so ART state texts other than `empty` and `error` have no member to land on. The ART states cover several things: quality of a read (good, mixed), table-row origin relative to the learnt sample, a field added empty because the sample has it, accept or reject in learning, whether extraction ran, and the outcome of voting. I will append them all after `Conflicting`. Appending leaves the numeric values of the existing members unchanged, which probably matters wherever states are stored or compared as numbers. The ART texts `empty` and `error` mean the same as the existing `Empty` and `Error`. State text is parsed without regard to case, so I make them aliases with the same values rather than separate members that would compare unequal. One caveat: converting an aliased value back to text may give either name. Any code that writes states back out still needs a look.

Alongside this, the engine setup is switching to `RepositoryMode.ART`, and the pinned-parameter calls now use the `kernelParameters` indexers. A test should check that each ART state string parses to its own member. It should also check that `empty` and `error` parse equal to `Empty` and `Error`, and that the existing members keep their values.